The worlds form in the patcher shows the status of the old and new pirate worlds, but it reads its data through snapshot fields with unclear names that no longer match the renamed snapshot model. The status shown should come from the matching old and new pirates world entries, so each world's online state and player count are reported correctly.

Right now WorldStatus(bool old) returns null when the snapshot is not fresh, and otherwise picks snapshot.PriviVex for the old world and snapshot.BelraNo for the new one. The server snapshot model now describes its worlds as OldPirates and NewPirates, each a WorldSnapshot whose Online is nullable and whose Players is null whenever the state is unknown. So the accessor has to point at those fields, or it either fails to build or reads stale data. I keep the expression as it is and only swap the field names, with old choosing OldPirates and false choosing NewPirates. The freshness guard and its null result stay unchanged.

Callers on the worlds form probably still need a look, to check that they handle both a null WorldSnapshot and a null Online and Players inside it. A test should pin down three things: old=true returns the OldPirates entry, old=false returns NewPirates, and a stale snapshot gives null.